The keyword list's sort mode now distinguishes orderings by acquired time, and the old plain ascending/descending enum members are going away. The sort key guide text in the keyword list UI still checks the old value. It needs to keep showing the ascending hint when the list is sorted by acquired time ascending and the descending hint otherwise.

The view compares `_keywordListUIViewModel.SortOption` against `KeywordListUIViewModel.SortMode.Ascending` in two places. One is where the guide text is first set up. The other is right after `Sort()` runs. In both, a match picks `_ascendingKeyGuideText` and anything else picks `_descendingKeyGuideText`. The enum in the view model is being renamed to say what it sorts by, so `Ascending` no longer exists. The new member matching the old meaning is probably `AcquiredTimeAsc`. I am keeping the same two-way ternary and only changing the member it compares against. That leaves the label behaviour exactly as before.

One edge case: if the view model gains more sort modes than ascending and descending by acquired time, every mode except `AcquiredTimeAsc` will show the descending hint. That still needs a look once the full enum is settled. A test should cycle the sort option and check the guide text after each `Sort()`, including the initial state.